The defender's counter-attack flag in the combat adapters is named `counterAttack`, which breaks the `m_` prefix convention its neighbours use, such as `m_AtkAdapter`. The field should follow that convention so protected state is easy to tell apart from locals and parameters. Behaviour must stay the same.

`DefCombatAdapter` holds a protected bool `counterAttack`. `Initialize` clears it. `RecvAttack` sets it from `m_master.EnableCountAttack` and starts the counter coroutine when it is true. The damage path reads it to decide whether to set `m_AtkAdapter.isRecvDamage`. The networked subclass `DefCombatAdapterNet` uses the same field in four places: it sends it in the `DefAttackFromNet` RPC, assigns it from the received `counter` argument and checks it right after, and checks it again in its damage handler. I am renaming it to `m_CounterAttack` to match `m_AtkAdapter` and the other `m_` members.

This is a pure rename, so every reference in the base and net adapters has to move together or the subclass will not compile. The RPC parameter `counter` stays a plain local and keeps its name; only the field changes. Other subclasses or callers probably touch the field too, so I still need to search the project for remaining uses. No test should need new assertions. Building and running an existing networked combat round is enough to confirm that counter-attack and damage flags behave as before.